In MoveMissile, the vector from the arc centre to the sunset endpoint is named `ggggggggoooo`, which says nothing about what it holds. The same name shows up in ctest12. It should get a descriptive name, so the slerp flight code reads clearly and can be maintained safely.

MoveMissile's update builds a lowered centre, 2.3 below the midpoint. It takes the offsets of `sunrise` and `sunset` from that centre and slerps between them by `MemFracComplete`. It also slerps a point 0.01 further along to aim with `LookAt`, then adds the centre back. The start offset already has a clear name, `startFromCenter`, but its partner is `ggggggggoooo`. A reader has to trace the assignment to learn it is the end offset. I'll rename it `endFromCenter` to mirror the start name, and update both slerp calls that use it. This is purely a rename, so the flight path, the speed scaling by `Heghit`, and the look-ahead stay the same.

ctest12 uses the same idiom with `test1`/`test2` around `arcCenter` and carries the same meaningless name, so I'll rename it there too for consistency. Other unclear names such as `asdf` I'll leave alone for now to keep this change narrow. Because nothing behavioural changes, a compile check is enough. A playback check of the missile arc should behave identically.